In the friendly-links page's data loading, the paged result set is held in a local variable called `DataSet`. That is also the name of the framework's `System.Data.DataSet` type, which the same method uses a few lines later. Readers cannot tell at a glance whether `DataSet.PagedTable` or `DataSet.Dispose()` refers to the local object or the type. The type must also be written fully qualified to avoid the clash. I want the paged result set to have a distinct name so the method reads unambiguously. The page's output, paging and behaviour must not change.

`DataLoad` creates a `PagedDataSet` and stores it in a local named `DataSet`. It fills that object from the `aLink` table, filtered on `LinkPassed=true`, sorted by `LinkName` ascending, 20 rows per page, with the page number taken from the query string. It then builds the next/previous and numeric pagination links from its `PageCount` and `CurrentPage`. Later it fills a separate `System.Data.DataSet` called `Ds` with member rows. It adds a `Memberid` column to the paged table, copies ids across by matching `MemberName`, binds `LinkGrid` to the paged table, and disposes both objects.

The problem is only naming. Because the local is called `DataSet`, the identifier means two things in the same scope: the `PagedDataSet` instance and the framework type. Every reference such as `DataSet.PagedTable.Rows[i]` makes the reader stop and work out which is meant. The method already has to spell out `System.Data.DataSet` when it declares `Ds`, probably to avoid resolving to the local. The code works, but it is fragile and misleading.

I plan to rename the local to `pds`. It is short and reflects the `PagedDataSet` type, which fits the existing short `Ds` name. I could instead rename the type reference, for example with a using alias, but that leaves the confusing local in place and touches more of the file for no gain. Renaming the local stays inside this one method. I'll leave the `System.Data.DataSet Ds` declaration fully qualified: it is correct as written, and changing it is outside the point of this cleanup.

Every use of the old local has to move to the new name, or the build breaks or silently binds to the wrong symbol. That covers the `DataSource` and `DataBind` calls, the two `PagedLink` calls reading `PageCount` and `CurrentPage`, the column add, the nested loop's reads and writes on `PagedTable`, the `LinkGrid.DataSource` assignment, and the final `Dispose`. Missing the `Dispose` would matter most, because it would then point at nothing valid. The rename does not touch the cookie/member lookup, the `Ds` loading, or the header setup. Nothing outside this method should reference the local, so no other file needs changing.

Since behaviour must not change, a check should load the links page with no `page` parameter and with a few page numbers. It should confirm the same links appear in `LinkName` order, 20 per page. It should also confirm the next/previous and numeric pagination markup is unchanged, and that each row's `Memberid` is still filled in from the matching member name. A clean compile is the main guard that no reference was missed.